Several app tests trigger the player's dodge the same way. Each one sets the gamepad's left stick x to a value, presses select, then puts the stick back to zero. These three steps are copied into three places in the player control tests and once more in a mission test. This makes the tests harder to read. It also means that if the way a dodge is triggered ever changes, every copy has to be found and fixed. The tests should do a dodge in one named step, with the direction as a parameter. What they check must stay exactly the same.

In this file the dodge is triggered inline in three places. Two of them hold the stick at 1f and expect DODGE_F, then wait for IDLE, or for FALL and LANDING. The third holds it at -1f and checks that the player faces left. Each one calls InputSystem.SetControl on "<Gamepad>/leftStick/x", then the file's private static Press on "<Gamepad>/select", then resets the stick to 0f. The mission test does the same thing through TalkEventScene.Press, and that is the only reason it has a using for UnityEngine.InputSystem.

I'll add an internal static Dodge(float stickX) next to Press in this test class, with a short comment saying what it does. I make it internal rather than private so the mission test can call PlayerControlTests.Dodge(1f) and drop its InputSystem using. Putting it on TalkEventScene instead would also work, but dodging is player control, so this class is the natural home. Press stays private because the helper can use it directly.

The helper has to keep the same order and values: set the stick, press select, reset the stick to 0f. The resets matter. Later steps, such as the buttonSouth jump, rely on the stick sitting at zero, and any that hold it to one side afterward would change which act is chosen. The stick value passes through unchanged, so the -1f case still gives a leftward dodge.

No new test is needed. The existing asserts on DODGE_F, facing, FALL, LANDING, IDLE and the mission state still hold afterward, and they should all pass unchanged. That is what shows the behaviour is the same. I should still search for any other copies of this pattern in the test project.